The livery catalogue calls are hard-wired to one production host. These are the full livery list, the incremental livery update and the hangar image download. Because of that, there is no way to run the app against a local or staging copy of the catalogue service without rebuilding. We want an environment setting that redirects these requests to another server, while the current host stays the default when nothing is set. The aircraft catalogue calls need the same override, so that both point at the same server.

Today this file builds every catalogue address from a literal base host followed by a path under /aircraft-liveries. The hangar image download uses /img/aircraft/hangar_<name>.jpg. The full list uses api.php?action=liveries, and the incremental query appends &time= with GetMostRecentUpdate(). Nothing lets the base be swapped, so pointing the app at a test server means editing strings in several places.

The aircraft model is being given a small internal helper, CatalogServer. It takes the default server and returns the GARLARIO_CATALOG_URL environment variable if that is set, otherwise the default. Routing these three call sites through Aircraft.CatalogServer keeps one lookup rule instead of each file reading the variable itself. I keep the literal base as the argument so the default stays visible where each request is built. Splitting the address into base plus path means the variable must hold only scheme and host, with no trailing slash, because the path is appended after it with a leading "/". Note that the aircraft calls default to a different host than the livery calls, yet the one variable overrides both. That fits the goal of pointing everything at a single test server.

The user agent, the local save path and the request flow stay untouched. Only the base part of each address changes. A test should pin down two things. With the variable unset, each request goes to the same address as before. With it set, for example to a local stub, the livery list, the incremental query including its time parameter, and the hangar image all resolve against the override. Other hard-coded catalogue addresses elsewhere in the project probably still need a look.